When a PIT counter in LSB-then-MSB mode gets a new count, it keeps counting down after the low byte is written and before the high byte arrives. This makes reads after a reload wrong. Real 8253/8254 hardware holds the counter between the two writes. The emulator and its latch test should match that behaviour.

In LsbMsb mode, writing the low byte calls DoLatch(value, false) and nothing else, so the counter stays enabled. It keeps decrementing while the CPU executes the instructions that write the high byte. The existing test shows this. After the second count (low 00h, high 01h), reading back gives E5 01, which the test comment describes as the high byte landing while the low one counts down. On the chip, counting stops once the low byte is written and waits for the high byte. I'll set Enabled = false in the LatchLSB branch. The high-byte branch probably restarts counting the way it does now, but I still need to check that. Doing it here, rather than patching the read path, keeps the latch and mode logic as they are.

The test then has to pin down the new readback. The first latched pair stays 50 03. The second pair becomes F6 00, which means counting resumed from 0100h after the high byte was written, with no drift before that. The comment also changes to describe 0100h and the wait between the low and high bytes.